The flag in the title-screen setup is named `generate`, but it is set to true when a level loads successfully, and a true value skips generation. That is the opposite of what the name says. Rename it so it reads correctly, with no change in behavior.

When `forceNoLoad` is false, the title-screen session code tries one of the opening level files. It calls `Level.LoadDeserializeAndUpdate` and sets `generate` to true on success or false in the catch. Afterwards it calls `GenerateTitleScreen` when `!generate || forceNoLoad`. So `generate` actually means "a level was loaded", which is the inverse of its name. The comment above it already says it is set only when a load succeeds. Anyone reading the final condition would reasonably misread it.

I'm renaming the flag to `loaded` at every assignment and at the check. I'm keeping the values and the condition as they are, rather than flipping the logic to match the old name, because inverting a flag across a try/catch is an easy way to slip. The variable is local, so nothing outside this method depends on the name. A test should pin the existing behavior. With `forceNoLoad` set, the title screen is always generated. When loading throws, it is generated. When loading succeeds, the loaded level is kept.